Scene objects name color template types with their own words, such as Class, Step, RainBow, Stretch, Varying, Gradational and Discrete. ColorTemplateType only knows Classified, Stretched and Zones, so code that uses those other names does not compile. Those names should be accepted as the same three types.

ColorTemplate.ColorTemplateType defines exactly three values: Classified = 0, Stretched = 1 and Zones = 2. Callers working with the scene objects (the comment calls them 032) use a wider vocabulary for these same three kinds. There are classed names such as Class, Step, Discreet, RainBow, Linear and ColorMap. There are stretched names such as Stretch, Varying, Normalized, Plateau, Scalable, FieldColorMap, Custom and Gradational. Discrete is the zoned one. References to those members fail to resolve. Rather than rewrite every caller or add a mapping function, I will add alias members that reuse the existing values. The underlying integers stay 0, 1 and 2, so switch statements and stored values keep working. Other enums in the settings templates get the same treatment, for example Continuous = Solid and Dashed = Dash.

There is one caveat. Since aliases share values, ToString and Enum.GetName on an aliased value may return any of the names that share it, not necessarily the canonical one. I need to check any code that prints or serializes the enum by name, because it could now emit an alias. Parsing should still accept every name. The enum is marked Serializable, so I should probably check round-trips too. A test should assert that each alias equals its canonical member and that a template built as Stretched still behaves the same.